The Complaint List shows the wrong text in its Report column. For a complaint that already has a solution, the column shows the solution's comment instead of the complaint's own report. The list also offers no way to reopen a complaint for correction. The Report column should show what was reported. The list needs an Edit action that opens the selected complaint in Complaint New. After that edit, the list should show the saved changes.

FillGv fills colReport from CompReport__CM_CompReport. The rows come from ReadAllComplain, and that query puts the solution's comment into CompReport. So once a complaint is solved, the list shows the engineer's answer where the customer's report belongs. The complaint's own report text is carried in Extra1__cm_Extra1 on the same objects. The narrow fix is to read that field in the grid and leave the query alone. Other callers of ReadAllComplain probably depend on the current CompReport meaning, so changing the query is riskier. I'll leave a short comment on the column so nobody "fixes" it back.

For editing, the new Complaint New form (frmComplaintNew) already takes SaveFlag = "Edit" and an EditId and fills its controls from that id on load. The list's button only has to open it with the current row's colId. It sets the same MdiParent and guards against a missing CurrentRow, as Delete's lookup would need. When the entry form closes, the grid refreshes, but only if the list itself has not been disposed in the meantime. A test should save a complaint, check that the list's Report cell holds the entered report text, reopen the complaint through Edit with its fields filled, and then delete it.